The LanteTia type model no longer builds. It is split across several partial class files, and more than one of them declares its own private KnownProtocolCodeRanges table and IsKnownProtocolCode helper, so the names clash. The ReqEquipGear writer also uses names that probably no longer resolve: WireType.Varint and the ProtocolCode.EquipGear member. I want this part to compile alongside the other parts without changing a single byte ReqEquipGear puts on the wire. That means the same default-code omission, the same range check, the same fields 2 to 4, and extension data still written last.

This part writes ReqEquipGear in a fixed way. It leaves field 1 out when the code equals the request's own default. Otherwise it writes the field 1 header, then either the Int32 code or, for a code outside every inclusive pair in KnownProtocolCodeRanges, ThrowEnumException with that header already in dest. Fields 2 to 4 (itemSeq, charSeq, slot) are always written as varints, even when zero, and AppendExtensionData comes after them. I want all of that to stay exactly as it is.

The build breaks because LanteTia is now partial across files. At least one other part declares a private static KnownProtocolCodeRanges, as an int[,] with rows in a different order, along with its own IsKnownProtocolCode. Two members with the same name in one class will not compile. One option is merging them into one shared helper. I am not doing that, because the parts use different table shapes and orderings, and I would first have to prove the range lists identical. Giving each part's table and helper a name scoped to its file is the smallest change, and it keeps every file self-contained. Here that means KnownProtocolCodeRanges_LanteTia_606 and IsKnownProtocolCode_LanteTia_606, renamed together so the loop and the call site still refer to the same table.

Two references also need updating. The wire type member is spelled WireType.Variant in the library in use, and the other parts switch to it as well. The request's default code is now ProtocolCode.EquipGear__v20053. Its value is probably 20053, but I still need to check the enum and confirm that this member has the same value that EquipGear had. If it doesn't, requests with the old default would start emitting field 1. Variant has to be the same varint wire type, so each header byte stays as it was.

A test should pin down four things. First, a ReqEquipGear with the default code writes no field 1. Second, a known non-default code writes header and value. Third, an unknown code throws after the header has been written. Fourth, zero values for fields 2 to 4 are still emitted. Comparing the output bytes with bytes captured before the rename would show that nothing moved.